The recent-address list (the Recall button in the address search) builds its rows with address type None. The rows come out without the address's country, city or street name, so recalled entries cannot be told apart. Each recalled address should show its own name and the place it lies in, at its own level.

MapAddressValueNT builds its two display lines from FirstLine and SecondLine. Each one switches on the AddressType it is given and picks CountryName, CityName, RegionName and so on. The recent-address list passes MapAddressTypeNT.None because its entries mix levels. None probably matches no case, so the row has no usable text. Each MapAddressNT already carries its own Type, so when the caller says None I can switch on MapAddress.Type instead. All other callers keep the type they ask for.

I could instead make the recall list pass each address's type at its call site. But the value class is the one place both lines are derived, and handling None there covers any other caller that shows a mixed list. Both switches need the same substitution, or the two lines disagree. If an address's own Type is None, the old behaviour still applies, whatever that gives. I'll note the None rule in the constructor's summary. A test should fill the recent list with a city and a street-level address, open Recall, and check each row's first and second lines match that address's level.